The grade-parsing code for applicants has misspelled local variable names: `tmpSplip` in one place and `dbl_vale` in another. These typos make the code harder to read and search. Rename them to the intended spellings without changing how grades are parsed.

In this file, the branch that handles text like "학점 3.8/4.5" strips "학점", trims the rest, and splits it on "/" into an array named `tmpSplip`. It then converts the first part into `personalInfo.score` and the second into `personalInfo.totalScore` with `Convert.ToDouble`. As the comment says, text without a '/' or with a non-numeric part throws. The name is a typo for "split". I only rename it to `tmpSplit`. I leave the throwing behaviour alone, because changing error handling does not belong in a spelling cleanup.

The matching grade parser in another file has a local `dbl_vale`, which should be `dbl_value`. It is declared once and used in both `TryParse` calls. Every use must be renamed together, or the file will not compile. No behaviour should change, so there is nothing new for a test to pin down. A build plus the existing grade-parsing checks, if any, should be enough.